The main form's code is hard to read. The method that enables or disables the source-list commands is called noSelectedItemsSOURCE, which suggests the opposite of what it does. The project save also passes a bare 3 as the filter index. Clean these up so the intent is clear and nothing behaves differently.

Today ClearSourceList's neighbour ClearDestList, the listSource_Leave handler and the selection handler all call noSelectedItemsSOURCE(false) or noSelectedItemsSOURCE(true). That method sets the Enabled state of commands such as cmenuEditImage and cmenuRemoveImage to the value it is given. Its name reads like "there are no selected items", which misleads. I rename it to EnableSelectedSourceCommands and update every call site across the partial class files. The compiler will catch any caller I miss. I keep the bool parameter because the call sites already pass explicit true and false. Splitting it into two methods would add churn for no gain.

saveProjectToolStripMenuItem_Click passes a literal 3 to Save. There is already a project-index constant, but it is misspelled FILETER_PROJECT_INDEX. I fix the spelling to FILTER_PROJECT_INDEX, keep its value at 3, and use it both here and in the other save dialog that hard-codes FilterIndex = 3. None of this should change behaviour. A quick check should confirm that the source commands still toggle on selection and on leaving the list, and that the project save dialog still opens with the project filter selected by default.